The form tests build a fresh MPSettings for the program's My.MyApplication but never load its settings, so the forms under test run with default, unloaded values rather than the settings the program itself would use at startup. The tests should set up the application as the program does.

In the FormsTests setup I set CurrentUser and CurrentUserRole on Global.My.MyApplication, and I assign a new MPPresenter.MPSettings to MPS. After that I create the CanSeeAllClients permission and commit. Constructing MPSettings does not appear to read anything. The program probably calls LoadSettings after construction, so forms that read MPS here likely see empty defaults. My fix is to call MPS.LoadSettings() right after assigning it, while still inside the UnitOfWork block. That makes the settings get read the way the program reads them, and it is simpler than filling in fields by hand in each test.

TemplateEditorTests needs the same call. It should also use Global.My.MyApplication so it reaches the program's My rather than the test project's. The program assembly needs InternalsVisibleTo for the tests, because the tests now go through its My.MyApplication. With the test project's My no longer in play, the registry calls in ConfigTests and TestDatabase move to Microsoft.Win32.Registry. LoadSettings probably reads the registry base that UseDatabase fills in, and I still need to check that. A test should confirm that opening a form after this setup does not fail on missing settings.